A DateTimeRangeWithZone is only a shell today. It takes a start, end and time zone, then keeps nothing: its Start has no value, and it has no end and no zone. Free/busy ranges and appointment periods sent to the booking server need a real range that also carries the time-zone ids of its start and its end.

Right now DateTimeRangeWithZone ignores every constructor argument. It exposes only a getter-only Start, and nothing ever assigns it. FreeBusyDescriptor.FreeBusyRange and AppointmentDescriptor.Period are both typed as this class. AppointmentDescriptor is serialised to JSON for the server, so the period has to carry start, end and zone information. DateTimeRange is becoming a proper class with Start, End, ToTimeString and ToString. I'll derive from it instead of copying those members, so formatting stays in one place and a zoned range can be used anywhere a plain range is expected.

I'll store the zones as id strings (StartTimeZone, EndTimeZone) rather than TimeZoneInfo objects. Strings serialise cleanly, and TimeZoneInfoHelper.FindSystemTimeZoneById can turn them back into zones. The end zone is an optional parameter that falls back to the start zone's id. A null start zone gives a null id rather than throwing. Tests should cover an end zone defaulting to the start zone's id, a distinct end zone, a null start zone, and Start and End surviving construction.